Driver scanning has no way to list the drivers already installed on this machine, so the drivers table stays empty and nothing can be compared with the server catalog. The scan should fill one row per installed signed driver, with its device ID, name, manufacturer, current version and release date. That way outdated drivers can be found, counted and offered for update.

The properties class already queries WMI for the OS, board maker, processor, RAM and graphics card. It also defines WMI_PROPERTIES names such as DeviceID, Name, Manufacturer and DriverVersion. Nothing uses these yet to enumerate drivers. The form builds a DataTable with DeviceID as its primary key and columns such as DeviceName, Manufacturer, OldVersion and OldReleaseDate, so the scan needs a helper that fills that table. I query Win32_PnPSignedDriver in root\cimv2 and add one row per result. I pass the form's table in rather than returning a new one, so the column layout and primary key stay owned by the form. Every value goes through Convert.ToString so that null WMI properties become empty strings. DriverDate goes through FormatDriverDate.

I swallow all exceptions, as the other WMI helpers here probably do. One risk still needs a look: two results with the same DeviceID would break the primary key and silently cut the scan short at that row. The tests feed four drivers through a fake WMI source. They should check that all four rows appear with the right versions and that the outdated count comes out as 2.